The FTP client misbehaves when things go wrong. A download or listing that takes longer than 30 seconds overall gets cut short even while data is still arriving. A refused download keeps the local file locked. A refused listing hands back the previous listing. A listing line with an unrecognised month throws. GetTimeDiff cannot find its probe file when given the default "/" path. KeepAlive after the connection is closed throws instead of failing. Sockets and file streams leak on several error paths. Each failure should end cleanly, return the right result and release what it opened.

Several of these come from the same habit: error paths return early without closing what they opened. In the connect routine, the catch only closes sockCmd if it reports Connected. A socket that failed to connect is never Connected, so it is never closed. The same pattern appears in the data-socket opener. In both places I will close whenever the socket is non-null. When the server greeting is not 220, CloseConnection is called, but I also want sockCmd itself closed there.

The listing routine returns Msg on failure. Msg is a field, so a refused LIST returns whatever the last successful listing left in it. I will set Msg to null before opening the data socket, so a refusal yields null. The data socket is also left open when the status is not 150/125, or not 150/125/226 in the other mode, so those branches need to close it. In the download routine, the result of OpenSocketForTransfer is used without a null check. On a refused RETR it returns false with both destStream and the socket still open. Closing destStream is what frees the local file for the caller. The upload routine has the same gap: a refused STOR leaves its socket open. There, fsSource is declared inside the try, so the catch cannot close it. I will hoist the declaration out and close it in the catch.

The 30-second limit is set once before the receive loop in both the download and the listing. It therefore caps the whole transfer instead of the idle time. A slow link, or a slow progress handler on TransfertEvent, truncates a file that is still flowing. The download loop breaks on zero bytes or Canceled, and the listing loop breaks on zero bytes. So moving the deadline forward after every chunk that arrives turns it into an inactivity timeout, which is what the comment meant. I prefer that to raising the constant, which would only shift where the truncation happens.

In the listing parser, an unrecognised month name leaves month at 0. Both the year correction and the final assignment then call new DateTime with month 0, which throws and aborts the whole listing. I will guard both with month > 0 and leave File.date at its default for such entries. A single odd line should not lose the rest of the directory. I still need to look at how month is derived, to confirm that 0 is the only failure value.

GetTimeDiff builds RemoteFile by appending a separator to DistPath. With the default "/" that gives "//name", while the GetDirList keys are written with a single slash, so the lookup misses. Trimming trailing separators from DistPath before joining produces the same form as the keys. The time-zone handling itself may need a separate look.

SendCommand reads sockCmd.Available before its try block. On a closed or null socket that throws straight out, which is why KeepAlive after CloseConnection throws. I will put the drain, the message and the send inside the existing try, so the failure comes back as a false result. Tests should pin down that a download delayed about 31 seconds by a handler is still complete, and that a refused download returns false and leaves the local file writable. They should also check that GetTimeDiff returns zero against the test server, that a refused listing returns null rather than the earlier one, and that KeepAlive returns false once the connection is closed.